Chat numbers have three problems. When saving one number with an automatic transaction fails partway, the transaction that was opened is left unresolved. The text search throws when a number has no Category or City. Saving a batch of numbers opens its transaction on the accounting database instead of the advertising one. Saves should clean up after failures, and search should tolerate missing fields.

In the single-item save, `transactionHasBeenCreated` is set only after `ChatNumberRepository.SaveAsync` returns. The existing comment says the finally block skips `TransactionDestiny` when the flag is false. So if `BeginTransactionAsync` succeeds on `AdvDatabaseManager` and the save then throws, the open transaction is never settled. I will set the flag immediately after beginning the transaction, inside the `autoTran` branch. That way the finally block settles exactly the transactions this method opened. If `autoTran` is false the flag stays false, and if the begin itself throws it stays false too. I'll drop the stale comment. A test should force `SaveAsync` to fail with `autoTran` on and check that the transaction is ended rather than left open.

In the search filter, `x.Category.Contains(item)` and `x.City.Contains(item)` throw on null fields. I'll use null-conditional calls that fall back to false, so a record with no category or city simply fails that part of the match and can still match on `Number`. A test should include such records. In `SaveRangeAsync` the begin call goes to `AccDatabaseManager`, but the repository work is advertising data and the single save uses `AdvDatabaseManager`. It should use the same manager. I should also check how that method's finally block decides whether to settle its transaction.